The LandXml export code does not compile when it is built against the other version of the domain model. That version lacks several members the export reads: the reference system on a base point or stakeout position, the hinge vertical distance, the design gradient and the stakeout segment name. The same build break affects import and export code elsewhere in the project. The export should still build in that configuration and write every measured distance it can. Builds against the current domain model must keep producing exactly the same output as they do now.

Today the reference-line export has two parts. The first fills the coordinate-system, datum and height kinds from `referenceLinmiviLorResult.BasePoint?.ReferenceSystem`, and writes base-point easting and northing when the grid is local. Then it writes each measured distance whose value is not NaN, converted into `LinearUnit`. Among those values is `VerticalDistanceHinge`, and it also writes the dimensionless `DesignGradient` without unit conversion. The stakeout-segment path sets `RefLineType` to an empty string and copies the segment's `Name`. It takes the reference system from the start position and falls back to the end position. Then it writes `StartPointId`. Every use of a base point's or position's `ReferenceSystem` is a compile error against the other domain version, and so are the reads of `VerticalDistanceHinge`, `DesignGradient` and the segment `Name`. The same problem shows up across the project: `OnCreated`, `InitializeInstance`, `GetOnestepProjection`, the WGS84 quality helpers, `AddImageOwner`, surface import and others.

I plan to use conditional compilation, under an `OTHER_DOMAIN_VERSION` symbol that the default build defines. That matches how the rest of the project is being guarded. With the symbol defined, nothing changes, because the guards only hide code and do not rewrite it. I did consider the alternatives the code suggests. The project already has object-typed accessor helpers, so I could route these reads through similar wrappers, or read the members by reflection. Either way, every domain dependency would still need a build for each version. Each would also add indirection to a hot export path and blur the XML mapping. Guarding the statements keeps the mapping readable and makes it obvious what drops out.

I need to be careful about scope. The local `referenceSystem` variable and the whole `if (referenceSystem != null)` block have to sit under the guard. The local-grid base-point coordinates live inside that block, so they disappear with it. Guarding only the declaration would leave dangling uses. Some inner statements, such as the kind assignments and the height block, end up nested inside guards with the same symbol. That nesting is redundant but harmless, and I'll keep it consistent with the per-statement guards elsewhere. The measured-distance blocks that don't depend on missing members stay as they are. In the stakeout path, `RefLineType` and `RefLineStartPointID` are still written.

For behaviour without the symbol: the export acts as if no reference system were present. All the `*Specified` flags for coordinate system, datum, height and base point stay false, so those elements are simply left out of the XML instead of being written with defaults. The hinge vertical distance, the design slope ratio and the stakeout `RefLineName` are never written, even when the underlying values exist. The comment about a missing base point only skipping the coordinate fields still describes the normal build. I should probably make sure it doesn't read as misleading for the reduced build.

Other files need matching guards, the ones listed above among them. Some of those guards wrap a whole method, such as `GetOnestepProjection` and `GetSetupWgs84CartesianQuality`. Any callers of those methods probably need guarding too, or the build fails one level up. That still needs a pass across the project. One unrelated fix also belongs here: `Path.Combine` should be fully qualified as `System.IO.Path.Combine`, presumably because `Path` is ambiguous in that configuration.

Tests should pin down two things. With the symbol defined, a reference-line result that has a base point, a local-grid reference system, a hinge distance and a design gradient must produce the same XML as before. Without it, the project must compile. The same export must still write the measured distances it has values for, such as `RefLineMeasDeltaHt`, and leave the coordinate-system, datum, height, base-point, hinge-vertical and gradient fields unspecified. A stakeout segment must still get an empty `RefLineType` and its start point ID.